On the external onboarding's login/register step, the two stacked buttons carry the wrong titles: the left button is labelled "register" and the right one "access account". Each button's label should match the action it actually performs, so users are not sent to the wrong flow.

In GetLoginRegisterStep, the step sets VerticalButton so the two long titles stack. LeftButtonTitle currently points at the register string and RightButtonTitle at the access-account string. These buttons replace back and forward. Per the intended behaviour, the left (back) action opens login and the right (forward) action starts sign-up. So the labels are swapped relative to what the buttons do.

The smallest fix is to exchange the two resource ids and leave the button wiring alone. I don't want to move the actions themselves, because the login and sign-up handling probably lives in ExternalOnboardingLoginRegisterStepView or in the step host, and that still needs a look to confirm. I'll also expand the doc comment to say which side does what, so the mapping stays explicit. A test or UI check should confirm that the left button reads "access account" and opens login, and that the right button reads "register" and starts sign-up.